The point-of-sale settings page no longer compiles against the shared settings, navigation and dialog types, which now use different names. Negative-stock and credit-breach policies, setting scopes, guard verdicts, the confirmation flag on a setting change, the navigator's call and the confirm-dialog content all changed shape. The page must build again and behave as before: same tokens, same counting of refusals and licence locks, and the same scope fallback (user, then register, then the whole business). Other settings pages are being brought into line at the same time.

The page refers to shared types by names that have changed. It builds its radio tokens from `NegativeStockPolicy.Approval` and from `CreditBreachPolicy.Blocked`, `Approval` and `Warn`. The policy enums now use `AllowedWithApproval`, `Block`, `RequireApproval` and `WarnOnly`. I only repoint four of the six policy token fields. The variable names (`StockApprovalToken`, `BreachBlockToken` and the rest) stay as they are, because the bindings and switch arms that read them keep working without edits. The tokens are produced by `NegativeStock.TokenOf` and `CreditCheck.TokenOf`. If those still map each member to the same string, nothing saved earlier changes meaning. I still need to check that, since a renamed member that also changed its token would quietly orphan stored values.

In the save loop, each pending change goes to `administration.ChangeAsync` as a `SettingChange` with the confirmation flag set to true. That named argument is now `ConsequenceAccepted` instead of `Confirmed`. I keep passing it by name so the call site still says what it means. Failed outcomes feed two counters: the permission refusals, and `licenceLocked`. The verdict for the second is now `GuardVerdict.LicenceLocked` instead of `EditionLocked`. The counting logic itself stays as it is. Only the member name changes.

The scope-resolution helper matters most. It currently returns `SettingScope.Person` when the definition's narrowest scope is personal and someone is signed in. It returns the register scope when a register is known. Otherwise it falls back to `SettingScope.Terminal` with an empty id. The enum now names these `User` and `Business`. I rename the first and last returns and the comparison. I also reword the comment so it says a register setting with no register on hand is kept for the whole business, since that is what the fallback scope is now called. I need to confirm that `Business` is the scope the old `Terminal` value stood for, and not a different tier. A wrong mapping here would write settings one level wider or narrower than the user expects.

The roles shortcut calls `navigator.NavigateTo(NavigationDestination.StaffRoles)`. The navigator now takes a destination plus two further arguments. I pass null for both, which should give the same plain navigation with no extra context. The enablement predicate, which checks for a navigator and the `RoleManage` permission, stays as it is.

The two confirm dialogs, the below-zero warning and the apply prompt, build their content with named `CautionKey: null` and `AriaLabel: null`. The record now ends in a single optional trailing parameter, so both calls pass one positional null. The title, note, confirm and cancel texts stay the same. I should check what that last parameter now means, so the dialogs do not pick up a caution style they never had.

The same kinds of renames run through sibling pages, such as the alerts page's `CountKey` and `OpenText`. Those are handled there, and I leave them alone here. For tests, I want the page's six tokens to equal the strings the old members produced, so stored choices still round-trip. The scope helper should give user scope when someone is signed in and the narrowest scope is user, register scope when a register id exists, and business scope with `Guid.Empty` in every other case. Saving should still send the accepted-consequence flag. A licence-locked verdict should still set `licenceLocked` and skip that change.